The cadastro window tests skip the real delete path. Right now they call the form's private Excluir with the grid row and reload the grid themselves. They never press the delete button or go through the confirmation the user sees, so a broken button or confirmation would go unnoticed. When an include or change fails, the assertion gives no clue why. The tests should delete through the UI the way a user does, and their failures should be explainable.

Today, after checking the altered row, the test takes the DataBoundItem of row I. It invokes the window's Excluir by reflection, asserts that it returns True, and then calls CarregaGrid itself. That bypasses CmdExcluir and the confirmation message box, which is what a user actually goes through. Pressing the button directly would hang the test, because the confirmation is modal. Now the shared test environment starts a timer guard on the test thread. The guard answers any open MessageBox form with Yes and records its caption and text in Avisos. That makes the real flow usable. I select the record the same way the edit step does, by double-clicking cell (1, I) with OnCellDoubleClick, then PerformClick on CmdExcluir. I rely on the window to refresh its own grid, and I still assert that the altered name is gone. FrmCedente keeps its exception, since it has no delete.

Since message boxes are now answered silently, a failed include or change would otherwise leave no trace of what the program said. So the "incluído e listado" and "alterado" assertions append the collected Avisos, joined with " | ". A test should show that the include and alter steps still list the record, and that the delete removes it from the grid after a confirmation the guard answers.